A gear class that sets only a tool kind, with no abilities, no attack animation and no combat skill, fails validation and is reported as doing nothing. A tool kind alone should count as a valid reason to point at a gear class.

Right now `Validate()` returns an error whenever `abilities` is empty, `attackAnimation` is `AttackAnimation.None` and `combatSkill` is `SkillId.None`. It never looks at `tool`. So a class whose only job is to give a tool kind is wrongly rejected. The fix is to add `tool == ToolKind.None` as a fourth condition. That way the error fires only when all four are empty. I'm extending the existing conjunction because each field is an independent reason to point at the class, and the comment already uses that framing.

The comment says "each of the three" and the error text says "one of the three". They need to become "four" and name the tool kind, or the message will mislead whoever reads it. I'm assuming `tool` is a `ToolKind` field with a `None` value; that is probably how it's declared elsewhere. Tests should check two things: a class with only a tool kind set returns no error, and a class with all four unset still gets the updated message.